On Linux, a picture chosen for a shortcut by double-clicking its picture cell does not survive a restart. The file dialog returns a full path such as one under /tmp, and it is saved. On the next start, though, the program does not recognise that path as absolute, because it has no drive colon, so the picture is not loaded from where the user picked it. Absolute picture paths should be recognised on every platform. A picked JPEG or icon should load from that path after save and restart. Cancelling the dialog should leave the row's picture unchanged.

When the picture cell is double-clicked, the handler opens an OpenFileDialog filtered to .ico and .jpg. If FileName is not empty, it writes the full path into the row's Image column, as the comment says. When the table is rebuilt at startup, each row's Image string goes through two checks. If it is empty, or it "contains ':'" and the file is missing, a guessed icon is used. Otherwise, if it contains ':', the image is loaded straight from that path. If it has no ':', the value is appended to QCommon.m_pathIco.

The cause is that colon test. It only identifies Windows drive paths. On Mono under Linux, the dialog returns something like /tmp/.../mine.jpg, which has no colon. So the value is treated as relative and joined onto m_pathIco, and the resulting path probably points nowhere. The picture the user chose is not what comes back after a restart. A missing absolute file also escapes the fallback branch for the same reason.

I could add a second check for a leading slash. But Path.IsPathRooted already expresses "this path is rooted" for the current platform. I'll use it in both places, the fallback condition and the load branch, so they stay consistent. I'll also reword the dialog comment so it no longer talks about ":". Relative names, such as bundled icons stored as bare file names, do not count as rooted, so they keep resolving against m_pathIco as before. Both the Windows and the Unix cases of absolute paths are handled by one call.

The dialog itself has edge cases. Cancelling leaves FileName empty, and the handler already skips the write in that case. I want the test to pin that down rather than assume it. The test should also drive a real double-click on the cell through xdotool, instead of invoking dgvShortcutKey_CellContentDoubleClick directly. That way the cell-to-handler wiring and the cell geometry are exercised too. I'll add a fresh row "B" so the target cell is known, and compute its screen centre from GetCellDisplayRectangle on the gridImagePic column.

The test renames to describe persistence. It writes a 16×16 JPEG into a temp dir; the .jpg filter allows it, and it checks the real load path, not just the icon one. It first clicks Cancel and asserts Image stays "". Then it clicks Open and asserts Image equals the picked path. Next it saves with btnSave, disposes the form and starts a new one. Finally it asserts that the saved row "B" in m_dtShortcutKey has that path in Image and that ImagePic's RawFormat is JPEG. That last check proves the image really came from the absolute file, and was not a fallback icon or a failed relative lookup.